The Laser element has some small code-quality problems. The time calculation is wrapped in redundant parentheses. A `transform.localScale` assignment is dead because the next line overwrites it at once. The cleanup should make the code easier to read without changing how lasers behave. Similar leftovers elsewhere in the project are being tidied at the same time.

In Laser's update path, the elapsed phase time is `GlobalTime * 1000 + PhaseMS` taken modulo `TimeMS + TimeMSOff`. The expression is wrapped in doubled, redundant parentheses and has uneven spacing. Stripping the extra parentheses keeps the order of operations exactly the same, so the on/off comparison against `TimeMS` and the collider toggle behave as before. In the setup code, `transform.localScale = pos` is followed at once by an assignment that swaps the y and z axes. The first write has no effect. It also misleads a reader into thinking the unswizzled scale matters, so I'll drop it and keep the swapped one.

This fits a wider sweep of warnings and dead locals, such as an unused `tile` in EditorManager and the unused `connectSuccess` in NetworkManager. Behavior should not change at all. A quick check that lasers still cycle and scale the same in a level is enough.